The category-change handlers across the edit controls carry redundant code: a throwaway WCFieldID object that is overwritten at once, and explicit casts that add nothing. I want them tidied so the code is easier to read, without changing what the user sees.

When the chosen category differs from the field's current one, the handler creates a new WCFieldID and then immediately replaces it with the result of GetNewIDbyCate. That first allocation is wasted, so I'll just initialize the variable from the call. The label update casts theCombo.SelectedValue to string before assigning it to theLabel.Content. Content accepts any object, so the cast is not needed. There is one edge case: with the cast, a non-string selected value would throw, while without it the label shows whatever the value renders as. A null selection gives null either way. I expect the combo to hold category name strings, but I should confirm that.

The same two lines appear in a sibling handler and should get the identical edit. I'm treating this as part of a wider cleanup of casts and temporaries in nearby files. A test should check that picking a new category still calls ChangeFieldID with the ID for that category and that the label shows the chosen name.